The block-signal test in ModelTests gets the direction bit backwards. When a train moves onto a piece, it reads the signal with that piece's direction flag flipped, the way MainCanvas.moveRail does. The test queries Heisoku.getSignalSP_rail and Train_rs.moveRail with the unflipped value for the eastbound case, so it asserts the wrong orientation. The test should state directions as real movement produces them, so that it checks what trains actually see and does not pass by accident.

The test builds three consecutive pieces a, b and c along the same axis and checks that each sits in its own block. It then puts car 0 on c and expects getSignalSP_rail to give 9 for b and 100 for b | 0x40000000. It also drives train 1 from b toward c through Train_rs.moveRail with the plain value of c. In the caller, MainCanvas.moveRail, a train entering a piece passes that piece's value with the direction bit XOR-flipped. So the plain b actually means "heading west," away from the occupied block, and the flipped b means "heading east into B, toward C." The test has these two swapped.

I'll pull the bit out into a named constant, DIR = 0x40000000, declared next to Z, and use XOR rather than OR. XOR matches how the direction is toggled in real movement, so the test can't be mistaken for setting a flag. With that in place, the eastbound query becomes b ^ DIR and is expected to give 9 while c is occupied. The westbound query is plain b and gives 100. After delTrain, the eastbound query should return to 100. The two moveRail calls into c become c ^ DIR, because train 1 is moving east onto c. A short comment will tie this convention back to MainCanvas.moveRail.

The remaining checks stay as they are. The first move returns 0 and the train is held on b. After car 0 is removed, the same move returns 1 and getTI_Rail(c) reports train 1. Only the test changes. The production signal logic is the reference behaviour the test should follow. I should still confirm that getSignalSP_rail's direction handling agrees with the flipped convention.